There is no way to bring a saved case into the summary view. A case file holds one summary value a line, in cell order. Opening one should add it as a new row of the summary grid and remember the file among the opened cases. A missing file should show a clear status message rather than fail.

The summary grid, gcSummaryResults, has one row a case and a fixed set of string columns. Nothing reads a case file into it yet. The fill rule already exists in the nearby helper documented as "fills cells left to right and ignores values beyond the row's cell count". I follow the same rule so both paths behave alike. I read the file with ReadAllLines, trim each value, and stop at whichever runs out first, the lines or dataRow3.Cells. A short file leaves the later cells unset, and EndEdit commits the row. dataRow3 ends up pointing at the new row, which is what later code probably expects after an open.

I check File.Exists first and report through OperationResult in LightSalmon, so a missing file adds no row and leaves totalFiles alone. mcsFilenames grows by one before the new name is stored. cb_Filenames is written at totalFiles too, so whether its capacity covers that index still needs a look. Tests should cover the missing-file case, truncation of extra lines, trimming, and that totalFiles and the stored name advance together.